When a market quest is claimed, the player's quest group still lists the claimed quest's id, and the active quest slots are not refilled. The test has to patch the group's id list, insert the follow-up quest and call RefreshActiveQuests by hand. Claiming should leave the model consistent on its own: the id is gone from the group, the completed count goes up, and the slot shows the next quest or becomes empty.

Today RemoveQuest on the player model only drops the entry from quests. The questGroup.quests id array is left as it was, so anything that reads the group still sees the claimed id. The test shows the cost. After Claim("q_1") it has to reassign player.questGroup.quests to { "q_2", "q_3" } before GetCompletedQuestsAmount reports 1. It also has to add a QuestDynamicModel for q_4 and call RefreshActiveQuests before slot 0 holds the next quest. Meanwhile slot 0 sits at null, and the test asserts that.

My fix is to make RemoveQuest also filter the id out of questGroup.quests with Array.FindAll, which needs a using System. This keeps the two collections in step at the one place that mutates them, so every caller benefits and nobody patches the group by hand. The claim path in the quests service should then refresh the active slots itself. I still need to confirm where q_4 comes from in the test setup or the claim flow; it is probably already there.

The test should pin down the automatic behaviour. I record the shooting-gallery statistic (4) before claiming. After claiming q_1, the completed count is 1 and slot 0 holds q_4 with startCounter 4 and objective 14. Claiming q_2 raises the count to 2 and leaves ActiveQuests[1] null. That second claim uses Claim with no callback, so the callback probably needs to be optional. The test no longer needs the Quests model import.